The type-button Checked handlers in this user control, such as btnTable_Checked and btnForm_Checked, still take a single-letter event-args parameter named e. That goes against our preference for descriptive parameter names and reads poorly next to the rest of the code. The handlers should use clearer parameter names. Nothing the user sees should change: checking a type button still sets the matching object type, and unchecking one still leaves the current type as it is.

Each of these handlers ignores both of its arguments and only calls SetNavObjectType with its own NavObjectType value, for Table, Form, Page, Report, Codeunit, Xmlport and Query. The doc comment above them points out that Checked fires only when a button becomes checked, so unchecking raises nothing and the current type stays. The only thing to fix is that the RoutedEventArgs parameter is called e. That is a naming matter, not a behaviour one.

Renaming a parameter changes neither the method signature the event system sees nor the handler names the markup probably refers to. So I rename it in place and leave the method names and bodies alone. I use routedEventArgs for most handlers, since it says what the type is. btnTable_Checked gets eventArgs instead, which is still descriptive but not the same as the others. I'd rather make that one match, so I'll look at it again before I finish. The Dataport and MenuSuite handlers sit between these, and I still need to check what their parameters are called so the set doesn't end up split between styles. Nothing calls these handlers with named arguments as far as I expect, but a quick search for e: would confirm that.

Because behaviour doesn't change, the test is mainly a clean build plus a check that each type button, when checked, still sets its matching NavObjectType. Unchecking a button should still leave the current type unchanged.